Reading domain trusts breaks in 64-bit processes. The buffer-pointer check calls ToInt32 on the handle from DsEnumerateDomainTrusts, which throws once the address needs more than 32 bits. On 32-bit, any address with the high bit set reads as negative, so the buffer is never freed. The per-entry address logic is also copied into every accessor. Trust lookups by index, NetBIOS name, DNS name, the full listing and the tree-root search should all work and free memory correctly at any address, on both 32-bit and 64-bit hosts.

Right now the `DomainTrusts` constructor decides whether there is an old trust buffer to release by testing `this.pTrusts.ToInt32() > 0`. That is wrong in two ways. In a 64-bit process, `IntPtr.ToInt32` throws an overflow exception whenever the pointer does not fit in 32 bits. In a 32-bit process with a large address space, a valid buffer above the 2 GB line converts to a negative number. The check then fails and `NetApiBufferFree` is never called. The only question the code needs answered is whether the pointer is null, so I will compare `pTrusts` against `IntPtr.Zero` directly. That is correct on every platform.

The second part is how each entry is found in the buffer. `OffSet(index)` currently returns an `int` relative to the start of the buffer. The index accessor, the NetBIOS and DNS name accessors, the accessor that returns an index into the same buffer, the loop that walks every trust, and the tree-root search all rebuild the address the same way: `this.pTrusts.ToInt64() + OffSet(i)`. That arithmetic is correct in 64-bit terms, but it is repeated in six places. I want a single place that knows how to turn an index into an address.

I could add a new helper that returns an `IntPtr`. The existing helper is already the natural place for this logic, and its comment says it locates each trust by its offset in the buffer. So I will have `OffSet` start from `this.pTrusts.ToInt64()` and return a `long`, and each caller will just wrap the result in `new IntPtr(...)`. The per-entry step, `Marshal.SizeOf(this.m_Trust) * index`, stays an `int` product. With the small number of trusts a domain returns and a modest struct size, that cannot overflow. Adding it to a `long` base keeps the full pointer width.

Because the return value changes from a relative offset to an absolute address, every caller must drop its own base addition in the same edit. If I miss one, the base gets added twice and the code reads garbage. I will go through all six sites carefully. I also need to look at the rest of `OffSet`, past the multiplication, and at what it returns when `index >= dwItems`. Whatever that fallback is will now be read as an absolute address. Every caller already checks `index < this.dwItems` before calling, so it should be unreachable, but the fallback value must not look like a usable pointer.

`DsEnumerateDomainTrusts` can also return zero trusts, and the buffer may still be null. The loops run until `dwItems`, so they do nothing in that case, and the constructor's null check now handles a zero pointer without throwing. I have not confirmed whether the finalizer or dispose path, if there is one, uses the same `ToInt32` pattern. That is worth checking so the free-on-release path is consistent.

A test should run in a 64-bit process against a domain with at least two trusts. It should confirm three things: construction does not throw, each index returns a different entry whose NetBIOS and DNS names match what the API reports, and the tree-root search returns the same index as a manual scan of each entry's Flags. A second case should build the object against a server with no trusts and check that every accessor behaves cleanly.